On the multiplayer match score screen, a winner whose country index is 0 (no country) gets no end-of-match win music. The early-return guard in the score form skips them. Every rank 1 player with a country index in range, including 0, should get the win treatment and music.

In MyUIMPMatchScoreForm, the medal setup returns early unless aRank is 1 and countryIndex is strictly above 0 and below mConfig.mCountriesId.Length. Only past that guard does the winner get the country, the victory animation and the end music. So a rank 1 player whose countryIndex is 0 falls out silently, and the music never plays. The comment even says index 0 is excluded on purpose, but 0 is a valid slot in mCountriesId meaning "no country", so the bounds check only needs to keep out negative values. I am relaxing the lower bound to countryIndex < 0 rather than adding a separate path for 0. This keeps a single code path for every winner. The code after the guard probably uses mCountriesId[0] for its display, and that still needs a look.

In MatchTests, the existing scenario has RIVAL winning with no country. After the existing ScreenId and ranking assertions, I will assert that GameManager.Manager.mAppManager.PlayerMusic.clip equals WinEndMatchMusic. That pins down that the no-country winner now reaches the music branch.